The view tests open a screen by pushing its view-model type through the app's navigation service and then searching for the fragment. That puts the whole navigation path between the test and the screen it checks, and the test never gets the view model it is binding against. It also waits for the main thread without noticing a timeout. The wanted outcome is a test helper that shows a given screen the way the back stack does: a container-made, parameter-initialized view model set as the data context of the screen's fragment over the main content. Timeouts should fail loudly.

Today ScreenHost.Open resolves INavigationService on the main thread, calls Push with a view-model type and parameter, and then calls Find, which waits for a fragment of the requested class whose view exists and whose IFragmentWithDataContext.DataContext is set. OnMainThread only takes an Action. It waits up to 30 seconds on the dispatcher's task and drops the bool that Wait returns, so a timeout passes silently. Because the screen is reached through Push, the test depends on whatever the navigation service and presenter do on the way. It probably cannot choose which fragment class hosts the view model, and it never holds the view model itself.

I want to split showing a screen into two steps. Create<TViewModel> resolves IFactory<TViewModel> from the container on the main thread. If the result is an IInitializableViewModel, it awaits InitializeAsync with the parameter. Otherwise it returns the view model unchanged. Show<TFragment> builds the fragment on the UI thread, sets its binding context's DataContext to the given view model, and adds it to main_content on the top FragmentActivity with CommitNow. Then it reuses Find so the test still waits for the view to be bound. I am building this on what the back stack does rather than fixing Push, because the point is a helper that does not depend on the navigation service.

OnMainThread changes into a generic that takes a Func returning Task<T>. The dispatcher's ExecuteAsync only accepts an action, so I capture the task produced on the main thread in a TaskCompletionSource. Then I wait on that task, which also covers the async initialization, for 30 seconds, and throw a TimeoutException if it does not finish. Show needs TFragment to have a parameterless constructor and to implement IMvxBindingContextOwner. Find's cast to IFragmentWithDataContext stays as it is.

The funds test changes with this. It shows FundsManagementAppView with a FundsManagementViewModel created from FundsManagementViewModelParameters, then finds the nested DepositTabView in the same fragment manager. Any other callers of Open or of the old Action overload of OnMainThread need a look. The test should pin down that the deposit tab is found bound to its view model, and that its amount EditText and error bindings react to the demo form.